Once the comic animation finishes and shows the completion label, the comic is supposed to close by itself a couple of seconds later, but it never does and just sits there. It should end automatically about two seconds after the animation stops.

Once the animation has stopped, the update path switches the skip label to the completion text, enlarges `m_box`, and then assigns `finishTime = Timer.GetSysTimeSinceStartUp()`. Because that branch runs every frame, `finishTime` always holds the current frame's time. So `Timer.GetSysTimeSinceStartUp() - finishTime` stays near zero and never exceeds 2, and `Finish()` is never reached. The fix is to record the time only on the first frame after the animation stops, guarding the assignment with `finishTime == 0` and treating zero as "not set". The alternative of keeping a separate boolean flag works too, but the zero sentinel is smaller and matches how the check already reads `finishTime`.

With zero as the sentinel, the old "greater than 1.0" test becomes "greater than 0". This also removes a quiet edge case: if the animation finished within the first second after startup, the old test would never consider the value set. `finishTime` probably needs resetting to 0 whenever the comic is opened or reused. That reset still needs a look, because a stale value would otherwise end the comic immediately. A test should check that `Finish()` is not called before the 2-second mark and is called after it, even while frames keep ticking.